The printout generator no longer builds because the manifest types, including the certificate info, now live in the package-metadata namespace rather than where this code expects. It must compile again and behave as before, so certificate printouts can still be generated.

Inside `PRIRONOR.CertificatePrintouts.Impl.Generating`, both `GetCertificateInfo` and `CreateProcess` refer to `Manifest.CertificateInfo`. That short name resolved while `Manifest` sat directly under `PRIRONOR.CertificatePrintouts`. The manifest types now sit under `PRIRONOR.CertificatePrintouts.MetaInfo.Manifest`, as the new cache file's using directives show, so the short reference no longer binds. I'll write `MetaInfo.Manifest.CertificateInfo`, which resolves through the enclosing namespace. A using directive for the whole manifest namespace would also work. But it could pull a bare `CertificateInfo` or `Manifest` into scope alongside other names, such as `packageInfo.Manifest`, so the partial qualification is the least surprising choice.

Behaviour stays the same. `GetCertificateInfo` still returns the first entry matching the code and throws `InvalidOperationException` when none matches, and `CreateProcess` keeps its signature apart from the type path. Other references to the old namespace in this file or its callers still need a look. The end-to-end generation test should pin down that a package still produces its printout.